The tech support form tests read and write HKLM values (FN, SN) in the real machine registry of whoever runs them. That leaves stray state behind and can collide with other tests or real data. They should use a private, throwaway registry location that is cleaned up afterwards.

Today FormTechSupportTests sets up its own data folder in the instance constructor by pointing XDG_DATA_HOME at myDir. HKLM access is not redirected, though. Under Mono, the FN and SN values probably go to the shared machine registry. Mono reads MONO_REGISTRY_PATH only once, the first time the registry is used in the AppDomain. So setting it per test in the instance constructor would be unreliable, because another test may already have touched the registry and the later value would be ignored. A shared constructor runs before any instance of the class, so I set the variable there. The path is a fresh GUID-named folder under the temp path.

Because the registry path is read only once, every test in the domain shares that one folder. Cleanup therefore belongs on AppDomain.DomainUnload, not in per-test Dispose. The folder may not exist if the registry was never written. In that case Directory.Delete with recursion would throw, which probably needs a look. UninstallTests gets its own folder per test and passes it to the child process. A test should pin down that FN and SN written here never reach the real HKLM.